The UI scale and reality level dropdowns in the settings menu can show odd percentage labels, such as a long run of decimal digits instead of a clean "125%". Every entry should read as a whole-number percentage so the options look right and can be picked by their visible text.

Right now both `UIScaleItems` and `GetRealityLevelItems` build each label by multiplying the stored value by 100 and calling plain `ToString()`. The values are probably floats. Many fractions have no exact binary form, so the product can carry a tiny error, and the default formatting may then print trailing digits. The default formatting also follows the current culture, so any leftover fraction could appear with a comma instead of a dot. The XML comment on `UIScaleItems` already promises that 1.25 shows as "125%", and the code does not guarantee that.

I'll format with "0" so the number rounds to an integer and never has a decimal separator. I'm not using "P0": its percent sign and spacing depend on the culture. I'm also not wrapping the value in `Math.Round`, because by default it rounds halves to even, while "0" rounds them away from zero. Both helpers need the same fix so the two dropdowns stay consistent. If a configured value ever needs a fractional percent, it would now be rounded, so the value tables are worth a look. A test should check that selecting a scale or reality level matches the exact label, such as "125%".